The payment result handling in the WxPay namespace is hard to read. Every place that fills the result dictionaries with a "code" and "data" entry wraps values that are already strings in explicit `(string)` casts: string literals, `transaction_id`, `result` and the output of `ToPrintStr()`. The casts add nothing, clutter an already branch-heavy method, and make readers wonder whether some conversion is intended. I want these entries written plainly while keeping every returned code and message exactly as it is today. Callers rely on those values.

At present both result-building paths put pairs into a dictionary: `retDic1` in the transaction-id check and `retDic` in the order query path. Every value gets a `(string)` prefix. That covers the codes "0", "1" and "-1", the Chinese status messages such as "用户支付中" and "此交易订单号不存在", the raw `transaction_id`, the local `result`, and the return value of `resultData.ToPrintStr()`. None of these needs a cast. The literals are strings. `transaction_id` is passed straight to `Regex.IsMatch`, so it is already a string. `result` is declared as a string and assigned from `ToPrintStr()`, so that method returns one too. The casts are noise.

The pattern is mechanical: a cast is applied to every dictionary value regardless of type. Nothing is broken at runtime. The cost is readability and the false hint that a conversion happens somewhere. The method is long and branches on `trade_state`, `err_code` and the presence of keys. Stripping the clutter makes those branches easier to follow.

There is an obvious alternative. I could introduce a small helper that sets code and data together, or collapse the repeated pairs some other way. I don't want to do that here. The branches differ in subtle ways. The `ORDERNOTEXIST` check runs even when the earlier SUCCESS checks did not. The fallback uses `ContainsKey("code")`. The catch block fills "code" and "data" independently. Reshaping that flow risks changing which entries end up in the dictionary, so I will only drop the casts and leave every condition, key and value where it is.

One spot needs care: `(string)"错误" + e.Message` in the exception handler. The cast binds only to the literal, not to the concatenation. The expression is already a string concatenation, so writing it as `"错误" + e.Message` yields the same text. The other edge case is the dictionary's value type. If it is a string dictionary, the casts were identity conversions. If it were an object dictionary, a string value would still be stored as a string. Either way, what callers read back does not change. I still want to confirm the declared types of `retDic` and `retDic1` when I make the edit, but both cases come out the same.

Nothing outside this file should need to change. The keys "code" and "data" and the values they hold stay identical, so callers that parse the codes or show the messages see no difference. I will do the cleanup in all the branches at once: the numeric-id check, the non-SUCCESS path, the SUCCESS/USERPAYING/PAYERROR/AUTH_CODE_INVALID ladder, the ORDERNOTEXIST check, the fallback, and the catch block. That way no stray casts remain to confuse the next reader.

Tests should pin down the observable output rather than the edit. A numeric transaction id should give code "0" with the id echoed back as data. A value containing letters should give code "-1" with the id echoed back. An exception in the first method should give "-1" and data starting with "错误" followed by the exception message. For the query path, tests should feed results with `trade_state` SUCCESS, USERPAYING and PAYERROR and an `err_code` of AUTH_CODE_INVALID. Each case should produce exactly the existing code and message. The catch block's fallback should still fill "-1" and "此交易订单号不存在" when those keys are missing.